The object dump prints each game object's name, active state, tag, position and localScale, but not its rotation. Scenes now include doors that turn, such as the bank's second door and its frame. Debugging them needs the dump to show rotation as well.

Show writes one summary line per GameObject: name, activeSelf, tag, transform.position and transform.localScale. After that it lists every component but the first, along with its declared public fields. Nothing in that output reveals orientation. The bank scene now wires TweenRotation onto SecondDoor and SecondDoorFrame, and the tests check their rotation.eulerAngles. When one of those tests fails, the dump gives me nothing to compare against. I'll add transform.rotation to the summary line, between position and localScale, so the spatial fields stay together.

I'm printing the world rotation instead of localRotation or eulerAngles because that matches how the line already uses world position. It is also what the door tests read. The quaternion's string form is a little less readable than Euler angles, but it is still unambiguous. This is purely a diagnostic change, so it needs no dedicated test. The existing tests just have to keep passing.